Tapping by path sometimes picks the wrong object or reports success when nothing reachable was tapped. When several objects share a path, only one of them is checked, even if another is active and tappable. Items scrolled out of a clipping panel's window are still treated as tappable, although the real UI camera cannot reach them. Also, the listing of centred screens ignores game layers. Taps should land on a visible, reachable match, and the centred-screen report should include game layers.

Right now `Tappable` resolves the path with `EngineHost.Find(path, true)` and judges that single object. It refuses when the object is missing, inactive in the hierarchy, or has no enabled `Collider`. If a path matches several objects, for example list entries with identical names, whichever one `Find` returns decides the outcome. That could be an inactive duplicate while an active sibling sits right there. Beyond that, an object inside a clipped NGUI `UIPanel` passes every check even when it has scrolled outside the panel's window. A tap there succeeds in the tool but could never happen for a player.

My plan is to move the per-object checks into a helper that returns the object and sets a refusal. `Tappable` walks `EngineHost.FindAll(path)` and returns the first match that yields no refusal. If none qualifies, it falls back to checking the `Find` result, so the caller still gets a meaningful refusal, including "not found" when nothing matches. That seems better than just reporting the last candidate's refusal, which would be arbitrary.

For clipping, I walk up from the object through its parents. For each `UIPanel` whose clipping is not `None`, I convert the object's world position into that panel's local space and compare it against `finalClipRegion`, where x/y is the centre and z/w is the size. If the object falls outside any such ancestor, it is off screen. I only test the pivot point, so an item that is partly visible with its centre clipped counts as off screen. That is an acceptable approximation.

Separately, the centred-layer listing should count objects with a `GameLayer` component alongside the existing base types.

Tests should pin down several cases:
- a duplicate path where only the second match is active;
- a scroll-view item inside and outside its clip region;
- that an unknown path still reports "not found".